The layer-data action classes keep their LayerStyle in private fields with meaningless two-letter names like hs, ht and bk. This makes the code hard to read and inconsistent across classes. The fields should get a clear, uniform name that says what they hold. Behaviour must not change.

In ChannelsDataAction the LayerStyle property is a plain get/set over a private field called hs. The reservoirs and water-consumer action classes follow the same pattern with fields named ht and bk. The names carry no meaning, and they differ from class to class for no reason. Anyone reading an IBusinessObjectLayerDataActions implementation has to trace the property to learn what the field is. The field also keeps the underscore-less style, while _treeView sits next to it with one.

I'm renaming the field to _layerStyle in all three classes so they match _treeView and each other. I considered switching to auto-properties, and that would be tidier. But a plain rename keeps the edit minimal, and any code that touches the backing field directly keeps an obvious counterpart. The field is private, so the only references are inside each class, and I update the getter and setter alongside it. Nothing public changes. No new test is needed beyond the build passing, but an existing test that sets and reads LayerStyle back would still confirm the round-trip.